Many UI panels around teams and friends wrap values in explicit int (or ulong) casts before passing them on: map and group IDs into Cfgmapsetting.Get, equipment IDs into Cfgequipment.GetFromDict, career/head/wing values into PlayerCareer and PlayerSkinUI, and a button type into EventSound.play. These casts appear to add nothing now. They clutter the code and make it harder to see where a conversion actually narrows a value. They could also hide a real mismatch if a type changes later. The redundant casts should go, and behaviour must stay exactly as it is.

In this panel, the team-member loop looks up each member's current map and group with Cfgmapsetting.Get((int)...) to decide whether they sit in a team copy. The member status text does the same lookup on info.m_mapID. The model preview resolves each equipped item through Cfgequipment.GetFromDict((int)item.m_equipID), keeps the ID of the last type-3 and type-0 item as body and weapon, and builds a PlayerSkinUI from head, weapon, body and wing level, each wrapped in (int). The recommend button plays a sound through EventSound.play((int)button.type).

Most of these casts look like leftovers. equipBody and equipWeapon are already int locals, yet they are cast again in the PlayerSkinUI call. The same pattern repeats in other panels, such as NoticeLeaderPanel, the friend panels and the recommend panel, on m_career, m_sex, m_mapID and a ulong cast on m_playerID. Probably the field types or the callee signatures already line up, so the casts are pure noise. A bare cast also hides where a real narrowing happens.

I'll drop the casts at the call sites and leave the field and method signatures alone. Changing signatures to match would spread much further for no gain. The compiler checks my assumption: if some field is a wider or unsigned type with no implicit conversion, the call stops compiling, and I'll look at that case rather than put the cast back blindly. I'll keep the (ushort)map.id passed to mgr.IsAssit, because that one narrows the value. The per-type "last item wins" rule for equipment, and the null checks on otherMap, mapCfg and itemCfg, stay as they are. The same cleanup has to run through the related team and friend panels so the call sites stay consistent.

This should change no behaviour, so a clean build is the main check. Beyond that, a test or a manual pass should confirm a few things stay as before. Members in a team copy or group should still get the single status text. The preview model should show the same weapon, body, head and wing. Head and career icons in the friend and team lists should be unchanged. The recommend button should still play its sound.